Leaving the 40(1)/40(2) income page does not run its cross-field rules, does not save, and never updates the page's navigation menu entries. Leaving the page should check the rules, save when they pass, and mark the page's entries complete only when something was actually entered.

FrmMain validates a page when it is left, but FrmC1C2 has no such entry point. Its chkExc and chkExc402 rules and saveDb, which deletes and re-inserts PND4012, are never tied to leaving the page, so the menu status for 40(1) and 40(2) never reflects what was entered. I also want to remove an unused NaviMenu query in the leave handler, the one filtering on Content = "", since it does nothing.

The attach page's validation picks its menu row by FormName, since a deferred Complete = False filter drifts as items are marked. I likewise select rows whose FormName matches this page and whose Status is ticked. That filter does not depend on Complete, so setting Complete while iterating is safe, and both of the page's entries are covered.

If a rule fails, the entries go incomplete, nothing is saved, and the function returns False. Otherwise the page is saved and Complete follows pageInput, so an empty page still saves but stays incomplete. I still need to check that chkPageInput sets pageInput.

Tests should pin down four cases: a rule failure blocks the save, an empty page ends incomplete, entered input marks the entries complete, and unticked entries stay untouched.